The report permission check inserts the report id into its query text exactly as received. An id with quotes or extra text breaks the query or changes what it asks. The id should be treated as plain data, the same way the user name already is.

PermisoReportes builds one SQL string for datos.DatoTablas. Usuario already goes through TextoSql and sits inside quotes. IdReporte is pasted bare in two places: the inner SELECT of NivelSeguridad and the outer WHERE. Whatever the caller sends becomes part of the statement. An empty id leaves "Id = " with nothing after it, and a value with quotes or more clauses rewrites the query.

I'll follow the Usuario pattern: wrap both uses in single quotes and pass the value through TextoSql. DatoTablas appears to take only a query string and a company code, so parameters would mean changing it, which needs a look first. I could parse the id as an integer, but the existing helper keeps the code consistent. If Id is numeric, SQL Server probably converts the quoted literal, so normal ids still match. A non-numeric id likely gives a conversion error rather than a different query. I still need to check that TextoSql doubles single quotes. A test should check that an id containing a quote ends up as one literal in both places.